On the employee vacation screen, having no employee selected is no longer caught. The vacation grid still tries to load records, and Save goes ahead without the "Choose Employee" prompt. With no selection, the screen should stay empty and Save should refuse.

Both the grid-loading method and Save_Click take the value from DataBase.GetComboSelection(Cemp) and treat an empty string as "nothing chosen". The selection helper is probably being changed elsewhere to report "0" when the combo has no valid selection. If so, the empty-string check never fires. The grid then runs the vac query with person=0, and Save skips the warning and carries on with an invalid employee.

I'll compare against "0" in both places so the guards match the helper's new no-selection value. I could accept both "" and "0" defensively, but keeping a single value is clearer, as long as the helper really returns "0" consistently. I still need to confirm that no real employee uses 0 as a key. Other callers of GetComboSelection that test for "" probably need the same fix and need a look. A test should cover three cases. With no selection, Grid1 stays cleared and no query runs. Save shows "Choose Employee" and returns. With a real employee selected, their vacation rows load ordered by sdate.